The test names and file header comments in the ElsaVel UI test suite carry a "JobN" numbering, such as Job10_Leaderboard_… or "Jobs 10-13 of the app". That numbering says nothing about behaviour and ties every name to an ordering that is brittle. Tests should be named only for the behaviour they check, across all four test files, so the names stay readable and stable if jobs are added or reordered.

Each test in this file has a name like Job10_Leaderboard_RanksWithTiesHighlightsThePlayer_PrizesPage, Job11_Profile_TrophiesPagesEditAndSignOut, Job12_ChangePassword_AlertsThenChangesIt and Job13_MainPageFrame_TabsHeaderInitialsBackAndSpinner. The header comment says "Jobs 10-13 of the app". The rest of each name already describes the scenario, so the prefix only records a position in some external list. If a job is inserted or the list is reordered, the names and the comment become misleading. Files covering Jobs 1-4, 5-6 and 7-9 follow the same scheme, so I'm renaming all of them together. Otherwise the suite is left half in the old style.

The rename drops the "JobN_" prefix and keeps the descriptive remainder exactly. The header comment keeps its list of areas but loses the "Jobs N-M of the app" part. I'm not merging or splitting tests, and I'm not reordering them. xUnit discovers tests through [Fact], not by name, so the bodies and attributes stay as they are. One thing still needs a look: whether any CI filters, scripts or docs select tests by the "Job" prefix, since those would break. I should also check that no two stripped names collide within a class. The tests themselves are the check. They should build, be discovered and pass the same way under the new names.